The test suite has no shared way to bring up a signed-in game against an in-process game server, or to pick a free local port. Both helpers sit privately inside one test class, so new test classes, such as tests for the startup version gate and for settings that persist across starts, cannot reuse them. Also, the app's current environment setting survives from one test to the next. A start that ends up running as a release candidate leaves that environment set for every later test. Each fresh engine should start from the production environment, and any test class should be able to start a game.

FreshEngine already gives each test a clean slate. It points HOME at a temporary root, creates Documents, resets EngineLoop, and clears Albeza timers and tweens. It also drops the interpreters, and with them the signed-in user and its caches. It does not touch the current environment. That was harmless while nothing in the tests changed it. The new version-gate test does change it: when the server reports an older Windows build, the player start treats this build as a release candidate, and the test asserts that currentEnvironment is RC. That value is process-wide, so the next test would inherit RC unless something resets it. I want FreshEngine to call EnvironmentVariables.ForceSetCurrentEnvironment(EnvironmentType.PROD). The version-gate test calls FreshEngine between its two phases, so its RC assertion only passes if the second start really switches the environment, rather than holding over a leftover value.

The other need is reuse. StartGame and FreePort are private in the lab/experiment test class. StartGame builds the streaming-assets database and encrypts it. It sets up the render frame-rate services and the camera that the scenes would normally create, initializes BeltatoBackend and DataManager, then registers and logs in a player against the in-process server. FreePort is needed on its own by the settings test, which starts its own server without signing anyone in. I'd rather move both helpers into TestSupport as public statics than copy them. Copies of this setup would drift as soon as the scene setup changes. Moving them means TestSupport needs the extra usings for sockets, the timer service, the Unity utilities, the backend, the connector and the render optimization namespaces. Inside TestSupport, the calls to FreshEngine and RunUntil no longer need the class prefix.

StartGame now returns GameServerHost rather than IDisposable. Callers still work with `using var`, and a caller can reach the host's own members if it needs them. The lab tests must switch to TestSupport.StartGame and TestSupport.FreePort, and their private copies go away. FreePort binds loopback port 0, reads the assigned port and stops listening. Another process could take that port before the server binds it, but that window is small and acceptable in tests.

The tests should pin down that a newer server build opens the "New version available" pop-up and no scene loads, and that an older server build reaches the login scene with the environment at RC. They should also check that muting persists into the next start, and that the lab tests still pass with the shared helper.